Deleting a bookmark with delete_bookmark also runs DeleteBack, but it fires wherever the caret happens to be, not where the bookmark was. That can erase an unrelated character. DeleteBack should act at the removed bookmark's location.

Right now delete_bookmark walks the control chain from HeadCtrl. It reads each bookmark's name from the CtrlData parameter set, and on a match it calls DeleteCtrl and then Run("DeleteBack"). DeleteBack is a caret-relative action, and nothing moves the caret to the bookmark first. So the backspace lands at whatever position the document was last left at, possibly far from the bookmark. With dellall it repeats for each match, so several stray characters can go.

The fix is to take the bookmark's anchor via ctrl.GetAnchorPos(0) before deleting it, and to pass that set to SetPosBySet so the caret sits at the control. Only then do DeleteCtrl and DeleteBack run. The ordering matters, because once the control is deleted its anchor is probably no longer usable. I reuse the ps variable, which is fine because the name has already been read. The doc comment should say that DeleteBack acts at the bookmark's place. A test should put a bookmark mid-text with the caret elsewhere, then check that only the text next to the bookmark changes. With dellall it should hold for every match.